Batch load cases misbehave in two ways. If an imported CSV has a malformed line, the "File format not valid" message appears but the progress window stays open, even though the rows read before that line are kept. Worse, when more cases are imported into a batch that already has cases, the min/max sigma zz and epsilon zz envelope is thrown away. It restarts from the first new case and labels that case as load case 1 with the first batch name. Appending cases should extend the envelope over every case, with the right case number and name.

In the import loop, a MalformedLineException shows the format message and then does Exit Sub. That leaves the whole routine, so the cleanup after the While never runs and p_bar stays on screen. The rows already added are meant to stay, so the only thing needed is to leave the loop, not the sub. Exit While does that and lets the normal path after the loop close the progress window. I'm updating the comment to say so.

The envelope problem sits in the part that computes results. After the current case, at index batch_results_num, is computed and stored in batch_results, every bb_sigzz_* and bb_epszz_* value is set from it unconditionally, with lc 1 and batch_names(1). Then batch_results_num is bumped and the loop handles the rest. On a fresh batch that is correct. But when cases are appended, batch_results_num starts past 1, so the envelope from the earlier cases is overwritten by the first appended case, which is also mislabelled. That case is never compared with anything.

I could keep the increment and add a comparison block for this one case. But the loop below already holds the comparison logic, so a second copy would drift. Instead I'll seed the envelope only when batch_results_num = 1 and drop the increment, so the loop starts at the current case. It recomputes that case from the stored nodes and compares it with the envelope like any other. For a fresh batch, case 1 is then compared with itself. That should change nothing, but I still need to check that the loop's ties keep lc 1 and the first name. The ProgressBar guard, batch_results_num <= batch_cases, is there so Value never exceeds Maximum. Without the increment it is probably always true here, but it is harmless to keep. Redoing one case costs a little extra computation, which is acceptable.

Tests should use a 10 x 20 rectangle whose strains have closed forms. Importing one set of cases and then appending another must give an envelope over all of them, with the right values, points, case numbers and names. A fresh import must still give case 1 where it is the extreme. A file with a bad line must keep the earlier rows, show the message, and leave no progress window open.